The hub test suite covers issue history commands, but nothing checks the issue link commands. I want a test showing that two issues can be linked only once, whatever the link kind is. Found, fetched and deleted links must also behave as expected. Without it, a regression in link uniqueness or querying would go unnoticed.

The existing tests in Hub.Tests run commands through _hub.Run and check results with Ok(), IsError and the Is filter helper, as the IssueHistory test does. I am adding a similar end-to-end test for IssueLink. It adds a link between two issue ids, then tries a second link between the same pair with a different Kind. I expect that second add to fail with "UniqueViolation". This pins down that uniqueness is per pair of FromId and ToId, not per pair plus kind. Whether the link service actually enforces that constraint still needs a look.

To keep runs from clashing over leftover data, I derive FromId from Environment.TickCount64 and use from + 1 as ToId. The test then checks several things. QueryFilterSingle on FromId must return the original "depends_on" kind, which shows the rejected add left nothing behind. Get by the returned Id must give back the right ToId. After Delete, QueryFilter must report a count of 0. Results here come under "model" and "count" in lowercase, while the IssueHistory test reads "Value", so I need to confirm the response shape the link service returns.